After editing the connections of the active dozer from the machine list and confirming, the dozer is not kept as the selected machine. The connection settings should be saved into that dozer's own connections file, under its folder in the Raupe branch of the data tree. The dozer should stay the active machine with its blade still attached, so the operator does not have to pick the dozer and blade again after changing a receiver port.

In this handler, the branch after the first disconnect case only runs when the generalized entity of machineTypeNewSelected is Schild. There it calls SetEntityObject with eEntity.Schild and fetches the result through GetEntityObject with eGeneralizedEntity.Schild, cast to CL_Machine. A dozer probably maps to the generalized entity Raupe, not Schild, so it never enters this branch. And if something did, the code would treat the blade as if it were the machine. Either way the dozer is not re-registered as the current entity after its connections are confirmed.

The fix is to test for eGeneralizedEntity.Raupe in that branch, and to use eEntity.Raupe and eGeneralizedEntity.Raupe in the set and get calls. Status stays eStatus.Current. whatToDo still switches to permanently when the selected machine has the same name as machineNew. I'd rather reuse this branch than add a new one, because the GNSS disconnect through m_lastReceiverConnection that follows is exactly what a dozer needs too. I still need to check that setting the Raupe entity leaves the configured blade in place, not reset. The list-box details path in the other form has to select the dozer as Raupe with eStatus.Current too, or machineNewSelected would never reach here as a dozer.

A test should set up dz1 with blade SCHILD and pick it. It should then open details from the machine list, change the receiver port and confirm. It should check that machineNewSelected points to Raupe/dz1 and that its connections.xml has the new port. Finally it should check that MachineUserConfig reports dz1, ActualEntity Raupe and blade SCHILD.